Several places load picture files the same way: read all the bytes, decode them from a memory stream, and copy the result into a bitmap. This keeps the file from staying locked and works around GDI+ failing on backslash paths under Mono. The three copies should become one shared routine so the fix lives in a single place.

In the slider gadget, the step that advances `_index` loads the next picture with `File.ReadAllBytes` into a `MemoryStream`, decodes it with `Image.FromStream` and copies it into a new `Bitmap`. It does this inside a try that breaks on success and catches exceptions. The picture-chooser dialog and the gadget-config thumbnail loader repeat the same three lines. The reason for this odd form is easy to lose. Managed file I/O sidesteps GDI+ opening paths natively, where backslashes fail under Mono, and the copied bitmap means the file is not held open. Each copy hides that reason.

I'll move the body into a small internal static helper in a Utils namespace and give it a comment that states the why. Each caller then makes a single call. The behaviour stays the same: the same exceptions come out, so the slider's catch and the dialog's ArgumentException handler still apply. The `System.IO` using becomes unneeded here and in the dialog file, but the config loader still needs it for `Path` and `File`. A test should check that a loaded file can be deleted right afterward.